The schema class that builds the list of cube tables still filters tables by the old `TypeTable` categories (Analyse, Annexe, SousTotaux). Table domains are now expressed with the schema domain enumeration, so these filters are out of step with it. Callers also need a list of the cube's main and annex tables that leaves out the twin tables; today only the list that includes twins exists. The cube table lists should rely on the current domain values and offer both variants, so cube processing picks up exactly the intended tables.

Today `Init_TablesCube_Avec_Jumelles` fills `tTablesCube` with every schema table whose `Domaine` matches `TypeTable.Analyse`, `TypeTable.Annexe` or `TypeTable.SousTotaux`. The two annex-only initialisers compare against `TypeTable.Annexe`, and the second of them also skips tables that are not `Consolidable`. `Domaine` is now meant to be read against `eSchemaDomaineBase`, whose cube members are `CUBE_Principal`, `CUBE_Annexe` and `CUBE_Jumelle`. So I switch each `Case` to those members. Analyse maps to principal, Annexe to annex, and SousTotaux to the twin domain. That mapping is my reading of the intent, and I want to confirm it against the enum before relying on it.

I also need a variant without twins. I add `Init_TablesCube`, which walks `Schema.Tables` through `CType(oDataBase, claDataBaseReflex)`, keeps only principal and annex, and resets the dictionary the same way. I could have added a flag to the existing method, but a separate method keeps callers explicit and matches the style of the sibling initialisers. The other methods keep their bodies; only the domain constants change.

One edge case matters: `tTablesCube` is keyed by `Id_Table`, so a duplicate id across domains would throw on `Add`, just as it does today. Any remaining uses of `TypeTable` elsewhere in the project still need a look. A test should load a schema that mixes principal, annex, twin and other tables and check three things. The new method returns only the principal and annex ones. The twin variant also includes the twins. The consolidable filter still excludes non-consolidable annexes.